When a crowd of role objects is created along a path, only part of the gap between the last spawn position and the target gets filled. The spawned units sit closer together than the configured spacing and stop short of the target. Objects should be spaced at the configured distance and cover the whole gap.

In CreateCountObj I take the distance between pot and last_create_pos and normalize the direction into need_move_data. Then I halve that vector before pulling x_dis and z_dis out of it. The spacing used for placement comes from role_model.Role_del_dis[obj_name]. Going by the existing comment, the count is the floor of the distance over role_del_dis, while each step is only half of role_del_dis. So with a spacing of 2 and a gap of 5, I get 2 units placed 1 apart, and they cover only 2 of the 5 units. The bug is the halving itself.

The simplest fix is to drop the divide-by-two and keep the plain unit vector. Scaling the spacing elsewhere, or doubling the count, would just move the mismatch around. I still need to check how x_dis and z_dis are multiplied further down, to confirm that each step becomes exactly role_del_dis. I also need to check that no other caller was compensating for the halved step. A test should assert that for a gap of 5 and spacing 2, the units land 2 apart. It should also cover a zero-distance case, where normalized returns a zero vector.